The store's three category video-unlock buttons do not work today. Nothing backs them, so tapping one goes out of range, and the surprise box never appears. The store should offer the locked shovel, pitchfork and mop. Watching a video should unlock the chosen one, and only that category's button should grey out afterwards.

Right now StorePanel.Awake creates categoriesList empty. The loop in Start does nothing, and OnCategoryOne/Two/ThreeClicked index past the end. SurprizeBox.Start has the same gap: itemsToUnlock is empty, the count is 0 and the icon is never scheduled. I'll fill both lists from GameManager with the one locked variant, "2", of ShovelDictionary, PitchForkDictionary and MopDictionary, in the stable cleaning level's order. The order matters because watchVideoButtons[i], itemsTextures, categoriesText and categoriesTextures all index alongside it. The scene setup also needs real textures and names for those three, not placeholders or empty arrays.

The menu test should pin the index mapping. Tapping category three must clear isLocked on MopDictionary["2"]. After the wait and reopening the store, WatchVideo2's collider must be disabled while WatchVideo1's stays enabled, so an off-by-one or a grey-out-everything bug fails. A separate unlock test covers the surprise box, which should offer the shovel first.